Several TalkerListener test classes each carry their own copy of the same setup code. Each one builds the form for a resource and shows it, so that the instrument list gets its selection. Some also keep their own key-press helper or a hand-written wait loop that calls Application.DoEvents until a condition holds or a deadline passes. These copies can drift apart, and each new test class adds another. I want these tests to share one way of opening the form, one way of sending command keys and one way of waiting. Test behaviour should stay the same.

In this test class a private static Open(resource) builds a TalkerListenerForm and calls Show before returning it. Its comment says why: the instrument list only has its selection once the form is shown. Every test here opens the form through it. Most use "GPIB0::1::INSTR", and the serial test uses "ASRL1::INSTR". The history tests and the monitor tests each have their own parameterless Open that hard-codes "GPIB0::1::INSTR" and does the same Show. Both of those classes also define an identical Key helper that calls ProcessCmdKey through Ui.Call with an empty Message. That is three copies of one setup and two of one key helper.

I'm moving this into the shared Ui helper class. It gets an OpenTalkerListener that takes the resource as an optional argument defaulting to "GPIB0::1::INSTR", and a Key helper. Because of the default, the history and monitor tests can call it with no argument. This class keeps passing its resources explicitly, including ASRL1::INSTR, so nothing about which instrument each test opens changes. I keep the Show call and its explanation next to the shared method, because that detail is the reason the helper exists. If it were dropped, the tests that select or compare instrument rows would probably start failing. I fully qualify TalkerListener.TalkerListenerForm in Ui so the helper file doesn't need another using. The private Send and Rows helpers stay local, because they are specific to this class.

The other duplication here is in ExitClosesTheSessionAlsoWhileALoopRuns. It spells out two loops that call Application.DoEvents: one until treeViewCommandHistory.m_bLooping becomes true, one until m_pollerThread stops being alive. Both loops are bounded by a single `until` deadline set five seconds after the loop starts. I'm replacing both with Ui.Pump and a condition: wait for m_bLooping, then wait for the poller thread to be no longer alive. I still need to confirm that Ui offers such a pump, and add it if it doesn't. It should call DoEvents until the predicate holds or a timeout passes, and return quietly on timeout rather than throw.

The timing changes slightly. Today the second wait only gets whatever is left of the shared five seconds. With a pump per call, each wait probably gets its own budget, so the shutdown wait can last a little longer than before. That only gives more room. The assertions right after each wait still decide the outcome: Cancel must be true after FormCloseCleanup, the poller thread must not be alive, and m_objInstrument must be null. So a timeout still shows up as a clear assertion failure and not as a hang.

Other things to watch. I need to check that Ui's namespace already brings in Control, Keys and Message for the Key helper. The empty Message plus ProcessCmdKey approach must stay exactly the same, because the clipboard tests depend on it. After the helper goes, the blank line where Open was is harmless. I should also check whether any other test class copies these helpers and could move over too.

The tests themselves are the specification here. Every existing test should pass unchanged in intent. The cases that depend most on this refactor are the ones that need the shown form, such as UpdateKeepsTheSelectedRowAndResetReopensIt and the serial session test, plus the exit test's two waits. If those still pass, the shared open and pump helpers behave like the local code they replace.